The AI's summon choice is cluttered with special handling for a missing hand and for cards whose data is empty. I want it trimmed so every non-null card in the hand is a candidate, and the AI summons nothing when there is none.

Today SelectCardToSummon returns null for a null hand. It walks the hand, skips null slots and keeps the first non-null card aside. It sets apart cards whose IsEmpty() is true, and it hands back that first card only when no readable card is left. So an empty-data card can still be summoned, but only through a side door that skips the combo logic. This reads like the guard-heavy style being stripped out of CardsActiveAbilities in AIAbility as well. I want one plain filter: hand.FindAll on non-null, and null when that leaves nothing.

Edge cases need care. A null hand now throws instead of returning null, so I still need to confirm that every caller passes a list. Empty-data cards now reach cardOfStrongestCombo and the later choices, so those helpers need a look to see that they tolerate such a card. A test should check that a hand of only null slots, or an empty hand, gives null. It should also check that a card with IsEmpty() true is weighed alongside the others rather than held back as a fallback.